In the grayscale scaling paths of the BarCodeCaller code, the local variables holding the computed size of the scaled bitmap are named as if they describe the source image (nWidthSrc, nHeightSrc). In fact they hold the destination dimensions, the source width and height multiplied by the scale factor and truncated. This misleads anyone who reads the code next to the real source values passed to ScaleGrayDll, and it invites mistakes when the scaling call is edited. The names should describe the destination size. Behaviour must stay exactly the same.

In both scaling blocks the code computes two integers from Gray8.Width and Gray8.Height times fScaleGray, cast to int so the result is truncated. The comment says 101x75 at 0.5 gives 50x37. It then uses them only to build the new 8bpp indexed bitmap s_Gray8. Right after that, it locks Gray8 as s_Gray8Data_Src and s_Gray8 as s_Gray8Data_Dst and passes both to ScaleGrayDll. So these values are the destination size, yet they are named nWidthSrc and nHeightSrc. With a "Src" bitmap data object in the next line, a reader can easily take them for the source dimensions, or pass them into the native call in the wrong place.

The fix is to rename them nWidthDst and nHeightDst in both places so they match the Src/Dst naming already used for the BitmapData locals. I could drop the locals and inline the expressions into the Bitmap constructor. But named destination values read better next to the truncation comment and are easier to reuse if the call ever needs them. I'm not pulling the two nearly identical blocks into a shared helper either. That is a larger refactor than this naming fix needs.

The locals are scoped to their if blocks, so the rename can't clash with anything outside them. Nothing else should need to change, though I'll check the rest of each block to make sure no other line still uses the old names. The arithmetic, the clamp of fScaleGray to at most 10, and the near-1 check all stay as they are. Behaviour stays the same, so existing tests should pass unchanged. A useful test would pin down the truncation: a 101x75 image at 0.5 should give a 50x37 result.